The document browser has three problems. When maximized, the PDF viewer is wider than the space to the right of the 400-wide button column, so its right edge runs off the form. Cancelling the "choose file" dialog is not treated as a cancel: the form still goes on to read a folder from the placeholder file name. Paging forward never shows the last file in the folder, because the "last document already shown" message appears on arrival there. The viewer should fit, cancel should do nothing, and the last file should be reachable.

The viewer sits at Left 400, but its width is set to this.Width - 120, so its right edge lands about 280 pixels past the form's width. The width has to subtract the 400-pixel offset plus a margin. I will write it as this.Width - 400 - 20 so the relation to Left = 400 stays readable, instead of folding it into one number.

In the file-choosing handler, ShowDialog's result is thrown away and only FileName is tested against "". The comment already says FileName starts as "*.pdf", so after a cancel the check passes and ExtractDirnaam and Directory.GetFiles run on that placeholder. Testing ShowDialog() == DialogResult.OK in the same condition, keeping the empty-name check as a guard, fixes this without restructuring. The comment needs rewording to match.

In BladerBestanden, the forward check is bestandnummer == bestanden.GetUpperBound(0). It fires exactly when the index reaches the last element, so that file is never displayed. Changing it to > lets the last file show. Since the index has already been incremented, I also clamp it back to GetUpperBound(0) before the message, so the next backward step lands on the second-to-last file. The old comment says "an out-of-range step"; it now only applies to stepping before the first file, so I narrow it. An empty folder, where the upper bound is -1, probably needs a look separately. A test should check three things: cancelling the dialog leaves tbDirectory unchanged, stepping forward eventually shows the last file, and one more step shows the message and leaves the index on the last file.